The shop test that buys sleeves and class skins only covers the easy cases: the user always has enough of whichever currency is tapped, and only the first sleeve series is ever shown. Two behaviours go unchecked. First, when the user cannot afford a sleeve in rupies, the rupy button should be greyed and should ignore taps, while crystals still complete the purchase. Second, switching to another sleeve series and buying from it should work. Both matter because a broken greyed button or a broken series switch would reach users without any test failing.

Today the test opens the sleeve shop and buys product 102 with crystals, then 101 with rupies, checking balances and `ServerSleeves()` each time. It then goes on to the class skins, which spend more rupies. `BuySleeve` taps the plate's `m_BtnBuy`, waits 30 frames, taps the currency button, then `button1`, and waits for the UI to unlock. Nothing in this flow ever shows a greyed currency button, and nothing leaves the default series.

The skin purchases already drain rupies. By the comment I want to write, about 250 are left afterwards. That is below the 1000 a rupy sleeve costs, according to the existing balance assertion. So I don't need to adjust the server's balance to get an unaffordable state. I only need to reorder: buy 102 with rupies up front, while the user can afford it. Then, after the skins, reopen the sleeve shop and buy 101 with crystals, with the rupy button now greyed. A separate test that seeds a low rupy balance would also work, but the existing flow already reaches that state and the order is cheap to change.

To check the greyed button I extend `BuySleeve` with an optional `greyedButton` argument, not a separate helper, because the refused tap has to happen inside the same dialog, between opening it and tapping the real currency. The check asserts that `UICamera.Click` on that name returns false. It is written as `greyedButton != null && ...`, so every existing call without the argument passes trivially. One edge case: the refused tap must leave the currency dialog open. Otherwise the following `TestGame.Tap(currencyButton)` would fail, and that failure would itself expose the bug. I am assuming the string overload of `UICamera.Click` finds the button by name. That probably holds, but I should confirm it.

For the second series I tap `DrumrollItem_1` and wait for `UIManager` to unlock, as the other steps do. Then I buy product 201 with crystals and assert 3000201 lands in `ServerSleeves()`. Series 2 appears to hold just that one sleeve, so looking up its plate by product id is enough. `BuySleeve`'s `First` lookup will throw if the series switch didn't repopulate the plates.

In the end the test should pin down five things. Rupies drop by exactly 1000 for the rupy purchase of 102. The greyed rupy button refuses its tap. Crystals drop by 100 for 101 bought while rupies are short. Both 3000101 and 3000201 end up in the user's sleeves on the server. The class-skin assertions in between stay as they are.